The project no longer builds after moving to PDFsharp 6. The style enum, the pen colour types, the XFont constructors and the way GDI+ bitmaps are turned into PDF images have all changed, so the form and PDF-viewer code that draws fields, lines, labels and images onto PDF pages fails to compile. It needs to build and produce the same PDF output under the new library. Separately, the text box's context menu is built but never shows up.

In the AVC class, code throughout uses XFontStyle, which PDFsharp 6 renamed to XFontStyleEx. Rather than touch every reference, I'll alias it with an Imports line at the top of each affected file, so existing code stays unchanged. The line pen is built from a System.Drawing Color. XPen now wants an XColor, so I'll use XColor.FromKnownColor(XKnownColor.Black), the same form the PDF viewer already uses. The gzip decode helper refers to IO.Compression and IO.MemoryStream through partial namespaces. Those probably resolve differently once the new imports are in, so I'll spell out System.IO in full. The buffer and read loop stay as they are.

Other files need matching fixes. XImage.FromGdiPlusImage is gone, so bitmaps get saved as PNG to a MemoryStream and loaded with XImage.FromStream. XFont no longer accepts a System.Drawing.Font, so I'll pass the family name, size and style. XPoint needs X and Y values. XGraphics.Graphics no longer exists, so the two quality hints get commented out. While in AVC, I noticed the routine that fills cms with its items and separator never attaches it to txtBox, so I'll set txtBox.ContextMenuStrip. Tests should check that the project compiles, that a generated PDF still draws black 0.5-wide lines in the expected fonts, that the gzip decode round-trips, and that right-clicking the text box opens the menu.